When a user holds several object permissions and one of them has empty criteria, the list filter still restricts rows to the other permissions' criteria. An empty-criteria permission should mean unrestricted access, so no permission-based filter should apply and all objects should show.

The loop over `permissions` builds `op`, apparently an OR-style group operator, by parsing each permission's `Criteria` into an operand. It skips permissions whose criteria are empty, and the comment says those never widen the filter. That is the bug. Permissions are combined as alternatives, so one permission that allows everything should make the whole disjunction true. Skipping it leaves the other operands in place and hides objects the user may see. The code after the loop already treats zero operands as "remove the filter, only the list's other criteria apply". So when I hit an empty criteria I clear `op.Operands` and break, which reuses that path and avoids adding a constant-true operand.

Edge cases: the empty permission may come first, last, or in the middle. Any operands parsed before it must be discarded, and anything after it doesn't matter. The only-empty and no-permissions cases still end with zero operands, so behaviour there is unchanged. Tests should check that a mixed set with one empty criteria removes the filter whatever its position, and that sets with only non-empty criteria still OR them together.